The update view model has two private fields with unclear names: `updateEnabledmyVar`, which backs the `UpdateEnabled` property, and `changesW`, which holds the changes dialog. They make the update code harder to read and search, and they clash with the naming used elsewhere. The fields should get descriptive names that match what they hold. Behaviour must stay exactly the same: the Update button's enabled state, the refresh of the changes text on CHANGES_READY, and the changes dialog all work as before. This is part of a wider cleanup of confusing and misspelled identifiers in the project.

Two private fields in `UpdateViewModel` need new names. `updateEnabledmyVar` is the backing field for `UpdateEnabled`. Its setter raises `NotifyPropertyChanged("UpdateEnabled")`, and `CanRunUpdateCommand` returns the field directly. `changesW` starts out null. `ChangesCommandExecute` assigns it, clears and fills its `Text` with `FtpUpdater.Instance.GetChangesContent()`, then calls `ShowDialog()`. The CHANGES_READY branch only refreshes that text when the token matches `Uid` and the field is non-null. The `myVar` suffix is unclear, and the `W` abbreviation makes the reader guess. I will rename them to `updateEnabled` and `changesWindow`.

Both fields are private, so every reference is in this class: the property getter and setter, `CanRunUpdateCommand`, the CHANGES_READY handler, and `ChangesCommandExecute`. The comment above the null check names the field, so I will update it too, or it will point to something that no longer exists. The bindings go through the public `UpdateEnabled` property and the string passed to `NotifyPropertyChanged`. Neither changes, so XAML is probably unaffected, though a quick search for the old names is worth doing. I will not change the null-check logic, the token comparison, or how the window is created. This is a rename only, and mixing in behaviour changes would make it harder to review. The same cleanup is happening in other files, such as `showMassage`, `manulaPath`, `wifare`, `SetDiagnosticMessge` and the crypto stream names, so these two fit with that work.

There is no new behaviour to test. A successful build plus a manual check is enough. The check should confirm that the Update button still follows `UpdateEnabled`, and that a CHANGES_READY event arriving after the dialog has opened still refreshes its text. It should also confirm that the event is ignored before `ChangesCommandExecute` has run.